Several managed classes in the DllMediaMan namespace have `[MarshalAs(UnmanagedType.U1)]` on bool return values and bool parameters. This affects `IsValidFrameSequence`, the `CalibrateRecTime` overloads, `CalibrateRecTimeMeta`, `CalculateVideoRecordingTime`, `IsIpcam` and the `Dispose(bool)` overrides. These are ordinary managed methods called from managed code, so the attributes do nothing. They also pull in `System.Runtime.InteropServices` for no reason and suggest these methods cross a native boundary. The cleanup should remove that noise without changing any method's signature or behaviour for callers.

Right now these methods carry `[return: MarshalAs(UnmanagedType.U1)]`, and some bool parameters carry `[MarshalAs(UnmanagedType.U1)]`. That covers `bReset` in the full `CalibrateRecTime` overload and `disposing` in the `Dispose` overrides. `MarshalAs` only matters when the runtime marshals a call to or from unmanaged code, such as P/Invoke, COM interop or a delegate passed to native code. These are instance methods on managed classes, so the attribute is never read on any normal call path. In each file I'm touching, the attributes appear to be the only reason `System.Runtime.InteropServices` is imported.

The fix is to strip the attributes and drop the unused using. I considered leaving them and only adding a comment, but that keeps the misleading hint that these are native entry points. I'll remove the using only from files where nothing else needs the namespace. The third file loses the `IsIpcam` and `Dispose` attributes, but I still need to check whether it uses something else from `InteropServices` before deciding on its import. Before removing anything, I also need to search the whole project for any place that exports these methods to native code, for example through a delegate handed to an unmanaged callback. If such a place exists, dropping `U1` would change the bool from one byte to the default four-byte marshaling, and that would matter.

Overload resolution, virtual dispatch of `Dispose(bool)` and the method bodies all stay the same. A test should confirm that `IsValidFrameSequence`, `CalibrateRecTime` (both overloads), `CalibrateRecTimeMeta` and `IsIpcam` return the same results as before for representative inputs. Beyond that, a clean build with no warnings is the main check.